The PowerPoint MCP server can only handle slide commands today. Any "shape" request, such as adding a rectangle or text box, moving or rotating a shape, or changing its z-order, fails with an unknown-category error. Clients need to manipulate shapes on slides through the same dispatcher.

CommandDispatcher holds one Core.Slide.SlideCommands instance and switches on the category string. The only real arm is ServiceRegistry.Slide.Category, which parses the action with TryParseAction and calls DispatchToCore with the session from Sessions.Get(sessionId) and the args. Every other category falls through to the "Unknown category" error. The new ShapeCommands implementation, behind IShapeCommands, exists but nothing routes to it. The generated ServiceRegistry probably already exposes a Shape entry with the same TryParseAction and DispatchToCore shape, which I still need to confirm.

I'll follow the slide pattern exactly. I'll add a readonly IShapeCommands field built from ShapeCommands and a Shape arm that reports unknown actions through UnknownAction(category, action). The out variable gets a distinct name, sa, to keep it apart from the slide arm's a. I won't add a separate registration mechanism, because the switch is the existing extension point.

The tests should drive "shape.*" actions through the dispatcher fixture after adding a blank slide. They should check the returned shape counts and indexes, how name lookups resolve, and the flip and z-order results.